The OT load-case screen cannot take the load patterns and cases the analysis engine produces for a strength run. The engine refers to the actual value, the acceptable limit and the formula texts under its own names, and this model does not answer to them. The engine's patterns should land on the screen with their values, limits and formulas intact.

This model in Csrs.DataModelEntities.Model keeps the actual value in FEM, the acceptable limit in LM, and the formula text in LDMFormula and OriginalFormula. The OT pattern generation reads them under different names: Actual, AcceptableLimit, FormulaArg1 and ExpressionDisplay. I will add read-only properties with those names that return the existing DataAttribute fields. Because they return the same objects and hold no copies, whatever the generation writes through them stays in the stored model. The sibling models receive similar aliases. Their mapping is not the same in every class, though. Another model sends FormulaArg1 to OriginalFormula and Expression to LDMFormula. So in this class I need to make sure FormulaArg1 points to LDMFormula and ExpressionDisplay points to OriginalFormula.

Pattern, tank and kr models need matching aliases too. A test should run a strength generation and check that the values, limits and formula texts appear on the screen's models.